A skirt put through the garment-save autorun does not hang properly. With no torso to rest on, it should fall and be draped until it actually hangs free, and only then be reported as settled. It should not stop after a single quiet frame. A regression test should guard this.

In the other file, the drape builds the cloth with ClothCreateFromMesh from worldVertices. That means the link rest lengths come from the already-placed start pose rather than from the garment's own shape. A skirt positioned around the body can then keep a distorted shape while it settles. The fix is to create the cloth from garment.Vertices mapped through ToEngineVector and then move the particles to worldVertices with ClothSetParticlePositions. Links keep their true lengths, and the particles start where the garment is placed. Settling by the net change of shape probably relies on the links pulling the cloth back toward its real geometry.

The test should launch the app with EVSALIA_AUTORUN and ATOI_AUTORUN set to garment-save and ATOI_GARMENT set to skirt. It waits up to 120 for the "[GarmentSave] 収束した" line. It then checks that the line contains the "正味の形の変化" wording with a sim time, and that the time exceeds 2 seconds. I parse with InvariantCulture so the decimal point reads correctly under any locale. The settled log is passed as the assertion message so a failure shows what the app actually printed.